There is no test showing that a signed parameter stored in a 32-bit memory block reads back as a negative number. The existing tests use 16-bit words. I want coverage that a full-width negative word decodes to its negative value, so sign handling at 32 bits cannot regress without notice.

The current tests load a shared `Definition` fixture whose front-end block has a decimal length of 16 and `BitsPerWord` of hexadecimal 10, so 16 bits. Sign handling is only exercised at that width. At 32 bits the risks are different. Words are carried as 64-bit unsigned values, so a value like 0xFFFFFFFB can be treated as a large positive number unless the sign bit is taken from the word width rather than the storage type. Building a mask like 1 << 32 can also go wrong. I don't plan to change the decoding code here; I want a test that pins the behaviour down.

I'll reuse the fixture and change only the length to 32 and `BitsPerWord` to hexadecimal 20, rather than write a second XML definition. That keeps the test tied to the same parameter layout. `FWVersion` has no mask, so the whole word is its value. I'll write 0xFFFFFFFB directly into the word it probably maps to, index 3, through `MemoryBlocks.Find(...).Data`, and assert that `GetParamValue` returns -5.0. While I'm in the file, I'll split the stray `}}` at the end of the previous test into proper closing braces.